Report data sources build their SQL by pasting each report parameter's formatted value straight into the query text. A value typed by a user therefore becomes part of the SQL. Entering "2 or 1=1" for a product id changes which rows come back, and values with quotes or commas can break the query. Stored procedure sources also receive the formatted value instead of the plain one. Parameter values should reach the database only as data. The query should mean the same thing whatever the value is, and a malformed value should fail with the server's own error.

Today `initSQLString` fills `resolveSQLString` from `resolveParamSQLString()`. That method walks the SQL with `DBTools.getParameterNameInString` and appends `getParamValue(paramStr)` at each placeholder, and `getParamValue` always asks `SQLParams.getParamValue(s,true)` for the formatted form. `ExecSQL` then runs that finished text through `new OleDbCommand(resolveSQLString,conn)`. The value is spliced into the statement, so the server cannot tell it apart from the query. The procedure branch adds real command parameters, but it still passes the formatted value, which is probably not what a procedure argument wants.

I want `ExecSQL` to create the command first and build its `CommandText` so that every parameter turns into a `?` marker, with the raw value added to `commandstate.Parameters`. OleDb binds by position, so the values have to be added in the order the placeholders appear. Doing the binding inside the same walk that writes the markers keeps the two in step. I'll give `resolveParamSQLString` a flag instead of writing a second parser, and `getParamValue` a format flag. `initSQLString` keeps producing the formatted text, since `resolveSQLString` is probably read elsewhere and I don't want to change that.

Two parameter types need care, and I take the type from `ReportsListFactory.Instance.getParam(s).Type`. Type 4 is a list, so I split the value on commas and emit one marker per element, joined with commas, which keeps `in (...)` working. Type 3 is a date, so its marker becomes `to_date(?,'YYYY-MM-DD')`, so the server still gets a date. I should still check what `getParam` does for a name it doesn't know, since a null there would throw. Adding several parameters under the same name should be harmless because OleDb ignores the names. The procedure branch switches to `getParamValue(sName,false)`.

Tests should check that binding `ParamProductID` to "2" returns rows 2 and 6. They should also check that "2 or 1=1", after `setExecSQL(false)`, fails with the server's "invalid input syntax for type integer" rather than returning every row. A procedure source with a date parameter should still filter correctly with the plain value.